Another test class needs the same local aiosmtpd mailbox server that the window mail test starts. That startup, with its port read from the configuration, lives only inside that one test. Make it reusable so both tests start the server the same way and their setups do not drift apart.

Right now EnviaCorreoDesdeLaVentana reads the puertoCorreo app setting. It then calls IniciaServidor with the aiosmtpd command line, which binds 127.0.0.1 on that port and uses the Mailbox handler pointed at a fresh temp folder. The new error-path test in ReglasTests needs exactly this server. Copying the command string there would give two places to update whenever the port key or the handler changes. So I am pulling the start into an internal static helper on TrabajosTests that takes the mailbox folder and returns the Process. It sits next to IniciaServidor and EsperaTexto, which are already internal static helpers. ReglasTests can call it as TrabajosTests.IniciaCorreo.

The caller still creates the buzon path and still stops the process in its own try block. The helper only starts the server, so cleanup stays visible in each test. One caveat: ReglasTests rewrites App.config through CambiaConfig. The helper reads the port from ConfigurationManager each time it is called, so a test that changes puertoCorreo will probably get the new value. The existing window test should behave exactly as it does today.